The moving-average gap detector flags a dip as a gap even when a lower sample sits in its window: either the sample just before the compared neighbour on the leading side, or the newest sample on the trailing side. Those samples should disqualify the dip, so false gaps stop appearing.

GetSampleRangeStats treats its end index as exclusive. The leading call passes prevSampleIndex - 1 as the end, so the leading range stops two samples short of prevSampleIndex and skips the sample at prevSampleIndex - 1. The trailing call passes endIndex as the end, so the newest sample at endIndex is never checked. A lower sample in either spot is therefore invisible to the leadingSampleMin and trailingSampleMin tests, and the candidate at targetIndex wrongly qualifies. The fix is to raise both exclusive bounds by one: prevSampleIndex for the leading range and endIndex + 1 for the trailing range. I am not changing the helper itself, because its exclusive convention is probably relied on elsewhere.

The empty-range rule still lets clipped windows pass. I still need to confirm that endIndex + 1 never exceeds the sample count. The other moving-average detector has the same two off-by-one bounds and needs the same correction, along with its comment. A test should feed the shape profile with a lower sample two before a dip, and with a low newest window sample. It should assert that neither detector flags those dips.